Every caller of the boss-part bullet `Init` methods has to pass an `effect_id`, even for bullet types that ignore it. Examples are the green bullet, which always uses its green loop effect, and the red bullet, which always uses its red loop and hit effects. Callers that have no effect to choose should be able to leave the argument out and get the default behaviour. That keeps call sites simpler.

In this file, three `Init` overloads take `(int _index, GameObject[] ignore_object, int ship_id, Element.ELEMENT target_color, int ado_id, string effect_id)`. Only the first stores `effect_id`. Its doc comment says unknown ids fall back to the default ice prefab, and the same id picks the hit effect in `PlayImpactEffect`. The other two say outright that they ignore `effect_id`. Callers that know nothing about effects still have to invent a value.

I'll give `effect_id` a default of `null` on all three. I prefer this to adding extra overloads without the parameter, because it keeps a single signature per class. It also matches what I'm doing elsewhere, such as `BlueBullet.Init` and `ShotTargetBullet`, where `effect_id` gets a default too. The one real edge case is the first class. There `null` reaches `this.effect_id`, so it has to end up on the default ice prefab and not throw. I still need to check that whatever does the lookup treats `null` like an unknown id. A test should call each `Init` without `effect_id`. It should then check that the first class plays the default ice loop and hit effect, and that the green and red classes behave as they did before.